Several UI test classes each carry their own private copy of the same helpers: one that adds an inactive screen under the screen manager, and one that adds a component on a child object. Keep a single shared definition that all the tests use, so the copies cannot drift apart.

This test class defines private static AddScreen and Part helpers. AddScreen creates a named GameObject, parents it to the UIScreenManager's transform, deactivates it and adds the component. Part creates a child named after the component type under its owner. Other test classes hold near-identical copies of Part, and at least one also copies AddScreen. The copies differ only in parameter names (owner, screen, parent), so nothing justifies keeping them separate.

There is already a shared test base with a generic Add helper and a Dispose that resets StandInPlayer. I plan to make AddScreen and Part protected static members of that base. I'll then delete the local copies here and in the sibling classes. This probably assumes each of those classes derives from the base, which still needs a look. If a derived class kept its own private copy, it would hide the inherited one, so every local copy must go. The existing tests, such as the WireCTAController setup, should build and pass unchanged. No new test is needed.